In two-column layouts, the clue text beside each word in Matching items (and likewise in MultipleChoice and StudySheet) gets squeezed to well under half its column, because it is sized as if the column were shared. Each item should use its full column width.

Today the clue-width calculation first takes the widest word label, myMaxWordWidth. With Appearance.Columns equal to "1", it sets myClueWidth to columnWidth - myMaxWordWidth - 4. With any other value, it halves columnWidth by integer division before subtracting the word width, 4, and 8. The comment's own example shows the problem: with a column of 400 and a widest word of 80, two columns leave only 108. I read columnWidth as the width of a single item column, so halving it again splits an already-split column. The fix is to drop the halving and keep the extra 8 that the multi-column case subtracts. In the same example that gives 308 in two columns against 316 in one. I am rewriting the comment so it explains columnWidth and the new numbers.

The other activities use the same formula. The word-list sheet code and MultipleChoice's AdjustQuestionsToFitColumnWidth (including its doc comment example) need the same change, or they would still lay out differently from this one. A test should switch Matching, MultipleChoice and StudySheet to two columns, rebuild, and check that every item's InnerWidth is greater than a fifth of the page width. The old halved widths would probably fail that check.